The result screen sometimes shows the lose boss image or the cat lose image after a win, or keeps one left over from an earlier showing. These lose-only images should appear only when the round is lost. They should never persist between showings or show on a win.

Right now the method sets loseText and loseHeaderImage to !result, but it never resets loseBossImage or catLoseImage. Later, when data carries a bossSpriteId, it activates loseBossImage unconditionally. Otherwise, if any cat sprite id is set, it activates catLoseImage. The comment notes that data may keep stale contents when no fourth argument is passed, so that section can still run on a win. Because the images are never turned off, one shown after a loss stays visible on the next win too.

I'll hide both images up front, next to the other lose elements. Inside the quest section I'll activate them with !result instead of true. Gating the whole block on !result would also skip the sprite load and the rewards code that follows, so I'm avoiding it. Only one of the two images should end up active, because the boss branch takes priority. A test should cover a loss followed by a win with the same data and check that both images are inactive on the win. It should also check that the boss image wins over the cat image on a loss.